Bleeding is supposed to stop by itself a minute after it starts. Today, once a bleed has been stopped early, for example with a bandage, the next bleed can end well short of a minute. Every new bleed should get its full minute.

Bleeding stops on its own once the static m_TimeCounter_Hemostasis reaches m_HemostasisTime (60). The comment already says the counter is never reset when bleeding restarts. If a bleed is cut short by something other than the timer, such as a bandage in ItemUse.UseHealthItem that probably just clears m_GameData.m_Bleed, the leftover count carries into the next bleed and ends it early. I could reset the counter everywhere a bleed is stopped, but I'd have to find every such place, and each new one would need it too. It is simpler to reset in the one place a bleed starts, in the damage roll just before m_Bleed is set. I reset only when m_Bleed is still false. A further hit during an ongoing bleed must not restart the minute, or repeated hits would keep the player bleeding forever. I'll also update the comment on the counter to match.

A test should cause a bleed and let part of the minute pass. Then it should clear m_Bleed the way a bandage does, cause a second bleed, and wait for a stretch that is shorter than a full minute but longer than what was left over. The player should still be bleeding at that point. No errors should be logged.